A new game starts the player with 99999999 gold, which looks like a debug value. The player should start with 1 gold. Separately, the selected-unit info panel fails when a unit's level goes past the end of its per-level parameter table. It should show that table's last entry instead.

The start-of-game reset sets gold to 99999999, which is plainly a leftover debug amount. The real starting gold is 1, enough for one normal unit. Tests that roll and buy freely will need their own way to get gold, since the game no longer hands it out. The info panel for the selected unit reads maxHealth and damage from paramsPerLevel[info.level] with no bound. When a merge pushes a unit's level past the last entry, the index fails. The unit's own code also needs the same fix in its damage reporting and attack paths.

I clamp the level with Mathf.Min(info.level, paramsPerLevel.Count - 1) and use that clamped value for both health and damage. I keep info.level itself unchanged so the panel still shows the real level. A test should shrink a unit's table to one entry, merge copies past it, and check the panel's health against that entry. A second test should check that the start gold is 1 and buys exactly one unit.